When the game switches state, the current systems leave in the order they were added. That means a system's SysLeave can run after a system it depends on has already left. Systems whose SysEnter returns false also never leave at all, so the camera data they load is never unloaded. Systems should leave in reverse order of entering, and every system that entered should leave. The state tests should check this order, including switching from Match back to Initial.

Right now the state switch in CGameRoot walks mEnteredSystems from index 0 upward and calls SysLeave on each. Entry order is the order the systems were added, so a system added later tears down while the systems added before it may already be gone. I want leave to mirror enter, so the loop should run from the last index down to 0. The other problem is that mEnteredSystems only gets a system when its SysEnter returns true. A system that returns false skips SysEnterCo, which is fine because it shouldn't be updated, but it also never reaches SysLeave. The camera data systems rely on SysLeave to unload what their SysEnter loaded. So I'll add every system to the list before calling SysEnter, and keep the coroutine conditional on the result. One side effect probably needs a check: EnterFinish loops over mEnteredSystems, so after this it also reaches systems whose SysEnter returned false. I'll spell both rules out in the AddSystem comment.

The tests have to follow the new order. The first leave log after StartGame should be preLoad reversed. Each later switch should log the previous state's systems in reverse, then the new state's systems in order. That comparison happens at every switch, so I'll put it in a small helper. I'll also add a switch from Match back to Initial. That checks match systems leave in reverse and that "train" is the loaded level again, and there should still be no PlayerLoop exceptions.